Two bugs in the slot machine. First, raising the bet or the number of lines can push the total wager above the player's combined credits, because the affordability check uses a stale total. Second, paylines 14 and 15 read the wrong symbol on the fifth reel, so wins on those lines are judged incorrectly. Both lines should pay on the intended pattern.

When bet or lines is increased, the code adds the amount and then compares totalbet against credits plus tapjoycredits to decide whether to step back. totalbet is probably recomputed somewhere else, after this point, so at the moment of the check it still holds the old product and the new wager gets through. I'll compare bet * lines directly against the available credits. That way the check uses the values that were just changed, and I don't have to depend on when totalbet is refreshed. I'll still need to look at whether totalbet gets updated afterwards for display. One edge case: the step back only subtracts one, so a step larger than 1 could still overshoot. A test should check that the wager never goes above credits plus tapjoycredits after either increment.

For payline 14, positions 1 and 3 take topreel and 2 takes reel. Position 4 currently reads topreel[4], but it should read reel[4] so the line comes back to the middle row. Payline 15 has the same problem with bottomreel[4], and it becomes reel[4]. A test should place a matching symbol in the middle of reel 4 and check that lines 14 and 15 register the win.